Two problems in the view window's cluster and login handling. When a cluster that is currently available gets removed, listeners never learn it has become unavailable, so the UI can keep a stale state. When the user cancels the server-choice dialog at login, the code still goes ahead with a server. Cancelling should abort the login, and removing a cluster should announce that it is no longer available.

When a cluster id is removed, the code looks it up in m_clusters, disposes the ClusterInfo and drops the entry. Nothing calls ClusterAvailableChanged_, so anything tracking availability still thinks a removed cluster is up. I'll fire ClusterAvailableChanged_(info, false) before Dispose, and only when info is non-null and IsAvailable. Firing before disposal keeps the info object valid for handlers. Gating on IsAvailable avoids a spurious "became unavailable" event for a cluster that never was. A test should remove an available cluster and expect exactly one false notification, then remove an unavailable one and expect none.

In the login path, the server list is shown through DialogManager.ShowModalMessageBox and the result is ignored. Then SelectedServer.Id is read, which probably throws if nothing is selected. I'll pass OkCancel buttons and use the call's boolean result. If the user cancels, or SelectedServer is null, I'll return early. Tests should cover cancel and a null selection.